The form code carries thin forwarding wrappers that only pass through to another method: ClickProfileRow, SendCameraCgi, and ClearOnvifInfo forwarding to ResetOnvifData. They add a second name for the same behaviour, which makes call sites harder to follow. Callers should use the real methods directly, with behaviour unchanged.

ClickProfileRow in this file does nothing except forward its arguments to dgvProfileList_CellMouseDown. Its only callers are the two spots in the profile-loading code. Each builds a synthetic right-click DataGridViewCellMouseEventArgs for row 0 or for editCellsIndex so the profile's details load. The wrapper's comment ties it to a "SelectSavedProfileRow" profile row click, which probably just confuses readers. SendCameraCgi only forwards to Get2400. ClearOnvifInfo only forwards to ResetOnvifData, so that pair gets resolved by giving the real method the ClearOnvifInfo name.

I'm removing the wrappers instead of keeping them as the public names, because they add nothing and would split callers across two names. Each caller of ClickProfileRow now calls dgvProfileList_CellMouseDown directly, and each caller of SendCameraCgi calls Get2400. The arguments stay the same, so behaviour should not change. Before deleting ClickProfileRow I still need to search the project for any other references, including the designer file. The build itself is the main check. A test could confirm that loading profiles still selects and shows the first profile's details.